When RUN is pressed and a queued item has no method loaded, the run is cancelled correctly, but the temperature zones keep whatever setpoint they had. The instrument should go back to its idle setpoints, as it does when a run ends normally, rather than holding an active temperature.

In the sequence process loop, the no-method branch sets the item error and marks the run cancelled. It then calls CleanUp(isCancelled, item) and CleanUp(isCancelled) and returns at once. That return skips the code after the loop, which calls CleanUp(isCancelled) and then _Core.IdleSetpoints(). The comment there even says idle happens only when the loop ends normally. I could add an IdleSetpoints call inside the branch, but that copies the exit path. A break sends this case through the shared exit, which already runs the same CleanUp(isCancelled) followed by idling. So the extra CleanUp in the branch goes away and cleanup does not run twice. The returns that happen before the run starts should still skip idling, and I will reword the comment to say so.

For the test, the existing bad-method case in the jobs tests already checks that the item and the next one stay Queued, that no steps are recorded and that no run is in progress. I will drive the sample zone's controller to 90 before pressing RUN. The eventual wait will then require both LED 1 to be off and sample.Setpoint to reach -220, which is what the test expects the idle value to be. I will also label the wait "idle setpoints" so a failure is easy to read.